When contracts are generated again for a bidding that already has some, for example after another supplier is awarded later, the new contract codes restart at 01. They collide with the codes already issued. The codes for a bidding should keep counting on from its existing contracts so each code stays unique.

Contract generation collects the offers awarded with AwardedOptionOrder 1 and groups them by supplier. It skips any supplier that already has a contract for this bidding. Each new contract gets the code BiddingCode plus "-" plus ++generated formatted as "00". The counter starts at zero on every run, so a second run that only creates a contract for a newly awarded supplier issues "-01" again. That duplicates the code from the first run.

The fix is to count this bidding's existing contracts once, before the loop, and add that number to the running counter. Parsing the highest existing suffix would also work, but counting is simpler and matches how codes are assigned here. It would probably misbehave if contracts were ever deleted, which still needs a look. The test should generate for one awarded supplier, then award a second supplier and generate again. It should then expect exactly the codes C-1-01 and C-1-02.